When a ceiling unit is given the 局所換気兼用 (local-use) option and a 系統番号 in its property dialog, the plan shows a magenta *局所 row under the unit. After 保存, the unit comes back wrong. Its own notch is replaced by the local notch, and the system number and local-use flag are gone. Saving should keep one record per unit with the unit's own settings, its system number and its local-use settings intact, so that reopening the plan shows exactly what was entered. Otherwise users silently lose their ventilation design on every save.

UpdateHontaiData empties tblHinbanD and then walks every grid row after row 0. For each row it reads the HontID, checks whether a record with that ID exists, and writes the row's columns into it. Because the table was just emptied, the existence check only finds something when a HontID turns up a second time in the grid. The old comment says as much: the later grid row then overwrites the earlier one.

That is exactly the case with the *局所 row. It sits directly below its unit and probably carries the same HontID, so the save writes the unit and then overwrites it with the local row's values. The unit's own notch (強) becomes the local one (弱), and the _L columns that ReadHontaiData reads never get filled. A second gap makes it worse. The UPDATE that writes a unit row stops at Rotation before the WHERE clause, so KeitouNo, BCFD, Local_Sw and the DC_chk/SP_chk flags are never written at all, even for a plain unit.

I want the save to be the inverse of ReadHontaiData. A row whose Syu is "*局所" should not become a record of its own. Instead, its RAQ1, RAP1, SAQ1, SAP1, SelectNotch and the four check flags go into the unit's RAQ1_L, RAP1_L, SAQ1_L, SAP1_L, SelectNotch_L and the matching _L check columns, through an UPDATE keyed on HontID. Then the loop moves on to the next row. I could instead filter the local rows out before the loop and merge them separately. Handling them in place is simpler, though, because the unit row is always the one just written before, so its record already exists when the UPDATE runs. If a *局所 row ever came before its unit, the UPDATE would match nothing and the local values would be lost, so this relies on the grid keeping the local row below its unit.

For the missing columns, I append KeitouNo, BCFD, Local_Sw and the four check flags to the unit UPDATE as positional parameters. KeitouNo is a free-text system number, so a parameter is better than concatenating it into the SQL. The parameters are positional, so they must be added in the same order as their placeholders, ahead of the existing HontID parameter that goes with WHERE HontID=?. I use Trim on KeitouNo with an empty-string fallback, CIntSafty for the flags, and CSngSafty for the airflow and pressure values, matching the conversions used elsewhere in the method.

The old comment about duplicate HontIDs overwriting each other no longer describes the intent, so I'll shorten it. I'll also rewrite the summary to say one row per unit, with the *局所 row folded into the _L columns. While I'm there, I'll correct the filter columns it names to 25 and 26. Alongside this, the 一括設定・天井 dialog has its own path that saves a 局所 unit as 共用, and frmUnitSet's kind combo is being fixed in the same batch.

The test should place VF-100J, tick 局所換気兼用 with the local notch set to 弱, enter K-1 as the system number, press OK and save. It should then check that tblHinbanD holds a single row with Syu 0, SelectNotch and RASelectNotch 1, KeitouNo K-1, Local_Sw 1 and SelectNotch_L 2. That pins down both failures: the overwrite and the unwritten columns.